When a progressive jackpot is won locally, the end of the celebration sometimes shows the wrong name. It shows whichever winner was queued first, which is not always the local player if other winners arrived earlier. Separately, a connection warning or service-down timeout that comes in while the display is waiting for the celebration knocks it out of that state, so the celebration flow breaks. The local winner should always be the one shown, other queued winners should keep their order, and connection events should not interrupt a pending celebration.

When the celebration for the matching `JackpotTier` ends, the code calls `_view.EndJackpotCelebration()` and then, if `_lastWinners` is non-empty, dequeues the head entry and passes its name to `DisplayLocalWinner`. The queue is first in, first out, so that entry is the oldest one. It is the local win only if nothing was queued before it. Remote winners arriving earlier cause the wrong name to show, and the local entry stays stuck in the queue. The fix is to pick the entry whose `localuser` flag is set. I rotate through the queue exactly `Count` times: I keep the first local entry and re-enqueue everything else, which preserves the relative order of the other winners. I could rebuild the queue from a filtered list, but that is clumsier and the rotation keeps it in place. If no local entry exists, I return null and skip the call to `DisplayLocalWinner`. The state still moves to `EndingCelebration`.

The second problem is the connection handlers. `HandleServiceDownEvent` sets the state to `Stop` unconditionally, and the warning handler sets it to `Warning` unconditionally. Either one overwrites `WaitingCelebration`, which is set while the view returns to idle before the celebration. Both handlers should return early in that state. Whether the warning should then be reapplied after the celebration probably needs a look at the per-frame update.

Tests should cover three cases. First, a queue with remote, local, remote entries shows the local name and leaves the two remotes in their original order. Second, a queue with no local entry displays nothing. Third, a warning or a timeout received while in `WaitingCelebration` leaves the state unchanged.